The results PDF export still builds on the .NET Framework-only PdfSharp library and System.Drawing's KnownColor. It has to compile and run on the cross-platform PDF library the rest of the project is moving to, and the exported report must look the same.

Today the exporter imports PdfSharp.Pdf and PdfSharp.Drawing. It builds its black pens with XColor.FromKnownColor(System.Drawing.KnownColor.Black), once at width 1 and once at width 2. PdfSharpCore has the same XPen/XBrushes surface, but its FromKnownColor takes its own XKnownColor enum. So I switch the imports to PdfSharpCore.Pdf and PdfSharpCore.Drawing and change the two pen colours to XKnownColor.Black. The body probably still uses fully qualified PdfSharp.* names here and there. Rather than rewrite each one, I add a PdfSharp = PdfSharpCore alias so those names keep resolving. The System.Drawing import stays for now and may still be needed elsewhere in the file.

SimulationResults is now a type rather than a namespace. So this file, and every other file that imported it, needs using static to keep reaching the nested result types. A test should export a report and check three things: the file is recreated after the existing one is deleted, the thin and wide black lines still render, and the red text and light-green threshold highlighting still render.